The code has redundant conversions scattered through it. `.ToString()` is called on values that are already strings or are only passed to `string.Format`, and there are needless casts and temporaries. This clutters the code and hides intent. The cleanup should tidy these up across the app without changing behaviour.

In this view model, the download handler calls `args.Result.ToString()` before passing the response to `ParseAlbumSettingString`. The parser also calls `.Value.ToString()` on the `pubDate` element before `DateTime.Parse`. `Element(...).Value` is already a string, and `DownloadStringCompletedEventArgs.Result` is probably typed as string too. So both calls are no-ops that only add noise, and I can drop them without any effect on parsing. The same pattern shows up in the controller, where the same response is parsed three times. It also appears in the pages, where `AlbumId.ToString()` and `SelectedIndex.ToString()` are fed to `string.Format`, which formats the int itself.

The same sweep covers a few other spots. I drop a cast and parentheses around a method group in the album-selection call. I pass a literal URI directly instead of wrapping it in a `string.Format` with no placeholders. I also return `q.ToList()` directly instead of through a null-initialised local. One edge case is worth a look first. If `Result` were null, `ToString()` would have thrown right away, but now the parser gets null, so any error would surface there instead. Behaviour should otherwise be identical. A test should check that parsing a sample feed yields the same albums and dates, and that the formatted storage paths are unchanged.